Creating a customer number can hang forever. The SQL batch follows each employee's number holder to the employee named in UseEmployee_ID. When two Type 1 holders point at each other, or form any longer cycle, the lookup never ends and the request that creates the customer is stuck. The lookup should always finish, even when the redirection data is inconsistent. Separately, the search for a free number can also stop too early when the employee has no limits, so the customer may get a number that is already in use. Both problems should be fixed.

The batch built in _commandLine runs a WHILE loop on @Match = 0 AND @NoLimits = 0. Each pass opens a cursor on NumberHolder for the current @Employee_ID with Type = 1. If the holder points to itself or has no redirection, @Match is set. Otherwise @Employee_ID becomes @UseEmployee_ID and the loop goes round again. Nothing stops a cycle, and the inline comment already admits that two holders pointing at each other keep the loop running. I could track which employees have been visited, but doing that in dynamically built T-SQL means a table variable and extra queries. A pass budget is simpler. Before the loop I set @Passes to the number of Type 1 rows in NumberHolder, decrement it on every pass, and require @Passes >= 0. An acyclic chain can visit each row at most once, so the budget never cuts off a legitimate chain. When the table has zero rows there is still one pass, which sets @NoLimits as before. I'll rewrite the comment so it says a cycle ends the loop after as many passes as there are rows.

I still need to check what the later code does when the loop runs out of passes with both @Match and @NoLimits at 0. It probably falls through to the normal limited path using whatever @Min and @Max were last read, and that has to be acceptable.

In the later number search, the plain else branch clears @Loop unconditionally. I'm making that exit conditional: it stops when @NoLimits = 0, or when no CustomerActor row has a CustomerNo BETWEEN @Min AND @Max. So in the no-limits case the search keeps going while the candidate range is occupied. I need to confirm that the surrounding loop body moves @Min or @Max forward on each iteration, or this loop could spin too.

Tests should cover a two-holder cycle and a three-holder cycle finishing, a normal chain still resolving to the right holder, and an employee without a holder getting a number that does not collide with an existing CustomerActor.